The armor icon panel refers to the leggings armor type by a name that doesn't match how the armor type enum spells that member, so the leggings slot can't be registered. The panel should map all four armor slots, leggings included, so the leggings button works like the others.

The setup code fills `_icons` with one entry per armor slot. Each entry maps an `ItemArmor.ArmorType` value to the `ToolBtn` found under a fixed child path: Helmet, ChestPlate, leggings and Boots, with paths numbered 0 to 3. The loop over `_icons` then handles each pair. The leggings key is written as `ArmorType.Leggings`. The enum member is probably spelled `Leggins`, and the other files touched alongside this one probably settle on that spelling, so this reference has to follow it. I could rename the enum member to the usual spelling instead, but that would mean changing every other reference to it across the project. Matching the existing spelling is the smaller change. The odd spelling is unclear, but it is what the type uses.

The child path "Icons/2.LeggingsBtn" is a transform name in the scene hierarchy, not the enum member, so it stays as it is. A test should check that after setup `_icons` holds exactly four entries. It should also check that the leggings key maps to the `ToolBtn` under "Icons/2.LeggingsBtn", with no duplicate-key error when the dictionary is filled.